Several small state bugs in the Game class cause stuck or wrong behaviour. Entity teardown crashes when it gets a null entity instead of clearing static models. The new-mesh signal can carry over from one entity to the next during a rebuild. The island preview stays locked for good after an early exit at the end of a temple. The briefing-show routine leaves its flag saying the briefing is not showing. Each of these should behave correctly.

In the entity removal method, the code reads e.type right away in the player check, then in the fork check, and again for Utility.Static. A null e therefore throws before any cleanup happens. A null entity should mean "clear the static models", so I guard the player and fork branches with e != null, and I let e == null fall into the static-models loop, which walks staticmodels children backward. Anything between those checks that touches e still needs a look. In the rebuild loop over entstuse, shouldSignalNewMeshGeneration is probably set inside an iteration but never reset, so one entity's flag leaks into the next. Resetting it to false at the top of each iteration keeps it per-entity. I reset it instead of clearing it after use because some paths may `continue` early.

The preview coroutine sets displaying = true and then yields break when pushtargetlevel is empty. It never clears the flag, so every later call exits at the first guard. I clear displaying before that early break. Other early exits further down still need checking. At the end of the briefing-show routine, showingbriefing is set to false even though the briefing has just been faded in. It should be true so the hide path and input handling see the correct state. Tests should cover: teardown with null leaves no static children, the preview can run again after an end-of-temple call, and showingbriefing is true after showing.